The helper names in the shared extension and utility layer are vague. "RunTransaction", "Configure", "TryPick" and "Log" say little about what they do. I want clearer names applied the same way across the codebase, so that call sites like the section view creator read plainly and stay consistent.

At the moment SectionViewCreator wraps its view creation in RevitExtensions2.RunTransaction. It passes a name that combines a format string with the orientation, plus a delegate that assigns result and then reads the ViewFamilyType. The rename touches more than one file. The 3D view creator and the sheet assignment command call the same helper, and the same change renames Configure to CreateSelectionFilter, TryPick to TryPickElements and Log to LogInfo. This file only needs its one call switched to RevitExtensions2.Transact. The arguments and the delegate body stay exactly as they are, so the undo label and the fallback to CachedViewSection do not change.

I prefer a straight rename over keeping an obsolete forwarding alias. There are few callers and a clean break makes every stale one fail to compile. Before finishing I still need to search for any remaining RunTransaction references. A build is the real check. A test only needs to confirm that the section creator still produces a view inside a named transaction.